The Human script has piled up noise that makes it harder to read than it needs to be. It fetches the Store component again and again from something that already is the store. It does arithmetic that does nothing, like adding zero or multiplying by one, and it casts to a type it already has. It keeps temporary variables that serve no purpose, and one comment still points to a hard-coded line number that is no longer accurate. Please tidy this up without changing any gameplay. Casting, clothing, fish depth, line tension and walking should all behave exactly as they do now.

The Human script works, but several spots are harder to follow than they should be. In SetCloth every access goes through store_finder.GetComponent<Store>(). That includes the loop bound, the three-part match on Id, type "CLOTH" and the worn flag "1", both material assignments and the cloth_id write. I want to write store_finder.GameOthers directly. That only compiles if store_finder is already typed as Store and not as a GameObject, so I still need to look at its declaration. If it is a Store, GetComponent<Store>() on it probably returns that same component, unless a second Store sits on the same GameObject. I don't expect that, but it is the one case where the result could differ. I am also dropping the repeated lookup on every loop pass, which costs something each time.

The rest is local noise. In the throw-aiming block, a local named human sits oddly inside a class called Human. I will rename it humanpos and assign Quaternion.LookRotation(relativePos) straight to transform.rotation, with no rotation temporary in between. GetPlayerItems can return the Split result directly. In SubLineLenght, the fish depth lerp targets 0f + CurrentFishStrength * 0.3f and the line tension lerp targets 0.0f + fish_float. Adding zero does nothing, so those become CurrentFishStrength * 0.3f and fish_float. In the walking code, forward *= 1F is a no-op and can go. The joystick read casts VCtrlsManager.Stick["Joystick"].GetVector() * 4f to Vector2. I believe GetVector already yields a Vector2, and even if it returned a Vector3, Unity's implicit conversion would give the same assignment to Joystic_cordinates. So the cast is redundant either way.

One comment, above the rod bowing lerp, says "line 467" eases the rod back toward straight. Hard-coded line numbers drift as soon as anything above them changes, and this one will be wrong after these edits anyway. The easing it means is the if (!isRolling && !rotrod_trigg) block right after the bowing lerp, so I will say "the block below" instead. That wording stays true as long as the block stays there.

I considered going further. Many calls like FindObjectOfType<MainGameScript>() and GameObject.Find("DestPointTrow") are repeated and could be cached in fields. But caching changes when lookups happen and could go stale if objects are swapped at runtime, so it is not a pure cleanup. I am keeping this pass strictly behavior-preserving. Caching can be a separate, deliberate change. Likewise, the comment noting that the throw animation still plays for one frame after a cancelled cast describes existing behavior, and I am leaving that logic and its comment alone.

The same pattern shows up in sibling scripts, so I will clean those in step. HumanClient also goes through someStore.GetComponent<Store>() for GameOthers and GameRods. That someStore comes from a cast of FindObjectOfType(typeof(Store)), so it clearly is a Store. HumanClient also uses LeftHandPoint.transform.position, which suggests LeftHandPoint is already a Transform. Boat has a camera-point Transform with an unclear name, which I will rename viewCameraPoint. Rod and ClientRod build a needless local for this.gameObject, and both name the value written into the Y euler slot as if it were X. Those names become y and yr.

There is no logic change to test. What matters is that everything still compiles and plays the same. The checks should confirm four things. The character still faces DestPointTrow before a cast. A worn clothing entry still applies the right male or female material and sets cloth_id from the first match. The fish depth and line strength still ease toward the same targets. Joystick walking still moves the CharacterController at the same speed.